In the enemy spawn loop of GameController, the local variable that holds the spawn particle effect is named `ga`, which says nothing about what it is. Readers have to trace the Resources.Load call to understand it. Give it a name that describes its role, and leave behaviour unchanged.

Right now the loop in GameController runs once per enemy, EnemyNum times. Each time it instantiates the "Particle/guaiwuchusheng" prefab into a local called `ga`. It reads that object's ParticleSystem duration as the delay before the monster appears, moves the object to `targetPos`, and then starts the InstanceEnemy coroutine. The name `ga` is opaque. Nothing in it says the object is the spawn effect whose duration sets the wait, so the existing comment has to explain it. I'm renaming it `spawnEffect` so the intent reads directly from the code. Related files get the same treatment with names like `groundPoint`, `modelPos`, `wasOn` and `roll`.

This is a pure rename inside one method. The variable is local, so nothing outside the loop refers to it, and no other code has to change. The randomPos calculation, the index bounds, the wait timing and the "Snail01" argument all stay exactly as they are. No new test is needed. At most, a check that spawning still places the effect at each spawn position and delays each enemy by the effect's duration would confirm the behaviour is unchanged.